When a user opens a paid item's PAYMENT alert, the app never notices that the logged-in member has no card registered. The "no card" message never appears, even though the card screen stores cards per member. The payment alert should show the no-card message whenever the current member has no stored card.

In the PAYMENT case, the code reads the card array under the plain key "card". The card screen's Start reads it under "card" plus member_id, so cards are probably saved per member. The lookup here can therefore miss the current member's card, or find another member's card. The no-card test is also wrong. It concatenates the array with member_id and compares the result to null. That string is never null, so the no-card branch never runs. In addition, Load.LoadStringArray returns an empty array, not null, when nothing is stored.

I'll build the key from "card" plus member_id, the same way CardInfoManager and AlertButton_Payment.Pay do, and test for Length == 0. A null check would never trigger given how Load behaves. CardInfoManager's Start needs the same Length-based check, because its null test always passes.

This matters because Pay indexes card[0] to card[3]. For that to be safe, the no-card path probably has to leave PayAction empty, and that still needs a look. Tests should cover three cases: no card stored shows the no-card alert; a card stored only for another member_id also counts as no card; and a stored card for the current member goes down the payment path.